Across the UI scripts, prefab instantiation results are still cast to GameObject, some with "as GameObject" and some with "(GameObject)". The casts are redundant noise and the two styles are mixed. Remove them everywhere so the code reads consistently, with identical runtime behaviour.

In PanelPvpCharacterTopItemPrefabScript, after the early yield break, the coroutine instantiates panelShowDetailsCharacterPrefab, casts the result with "as GameObject", and then sets characterObject, characterItemEquipmentObjects and characterItemCardObject on its PanelShowDetailsCharacterScript. The prefab fields are probably declared as GameObject. If so, the generic Instantiate overload already returns a GameObject, and the cast adds nothing. With "as", a wrong type would quietly give null. A later GetComponent call would then fail far from the real cause. Dropping the cast lets a type mismatch fail at compile time instead.

I'm removing the casts rather than switching to var, so the explicit GameObject declarations stay readable. Each call site needs checking: if a prefab field is typed as Object rather than GameObject, removing the cast will not compile. The same cleanup covers PanelPvpCharacterScript, the ranking list, boss, message, skill, inventory and achievement scripts. Behaviour should be unchanged, so the check is a clean compile and panels that still open and fill in as before.